The legacy move-position conversion converts bare numeric cell codes like "23" into "(x,y)" pixel coordinates. It is hard to read because it uses meaningless variable names and redundant float casts. Rewrite it for clarity so maintainers can follow the grid math, with no change in behavior.

For each entry in move.position that does not start with "(", the code treats the string as a two-digit cell code. It computes two offsets, 1 minus the ceiling of 320 over getInstance().m_grid and 1 minus the ceiling of 180 over that grid size. It then splits the parsed integer into a tens part and a ones part, adds the offsets, multiplies by this.m_grid, and writes back "(x,y)". The logic is fine, but num5 through num9 say nothing. The (float) casts on expressions that are already float, and the cast of m_grid, only add noise. Since 320f is a float literal, dividing by m_grid is already float division, so dropping the casts does not change the result.

I am only renaming the variables to columnShift, rowShift, cell, column and row, and removing the extra casts. I am leaving the mixed use of getInstance().m_grid and this.m_grid as it is, because unifying them could change behavior if they are ever different instances. Behavior with negative or multi-digit codes stays the same. A test should check that a sample code such as "23" produces the same coordinate string as before for a given grid size.